The receipt test only sends a lot-tracked line and a serial line. No receipt line is ever entered in a unit other than the item's purchase unit. Entry in a standard unit such as BOX, when the purchase unit is CASE of 24, could post the wrong quantity to the bin and nothing would catch it. The test should cover such a line and confirm that the bin on-hand grows by exactly the units entered.

Today the receipt test opens a receipt and enters a lot line for 3003-PAINT in B-02-01. It then scans serials for 4004-DRILL, deletes one serial in the review, sends, and checks the lot quantity and that the deleted serial never posted. Every line it enters uses the default unit, so unit handling in receipts is never tested. 2002-SCREWS has a purchase unit of CASE holding 24, and a standard unit of BOX. If a BOX entry were scaled by the case factor, or the unit prompt were skipped, bin A-01-01 would be off and no test would notice.

I'll put a screws line between the paint lot and the drill serials. I type BOX at the unit prompt instead of accepting the default, then bin A-01-01 and quantity 15. Stock already exists there, so I read the bin's on-hand for an empty lot before opening the receipt. After the send I assert it went up by exactly 15, not 15 times 24. Placing the line between the other two also checks that the flow moves cleanly from a lot line to a unit line to serials. A short comment explains why BOX is typed. The test name should change to say that other-unit receipts are sent too. The existing lot and serial assertions stay as they are.